When the app runs under Mono, grids bound to sorted LINQ queries misbehave on refresh. This affects the payment-preparation tiers and bank-account grids and similar lists in the settings forms. These grids should show their sorted data correctly and refresh reliably on Mono, as they do on .NET.

Right now the payment-preparation form sets the DataSource of the tiers and bank-account binding sources straight to LINQ queries over _tiersEntries and _bankAccountsEntries, ordered by CT_Intitule and by BQ_Intitule then EB_Abrege. A BindingSource given a plain enumerable has to walk it again whenever it rebinds. Mono's BindingSource cannot rewind a LINQ view, so later refreshes come back wrong. After the bank-account assignment the code calls Rows.Refresh with RefreshDisplayLayout and FireInitializeRow, which forces exactly that re-enumeration.

The fix is to materialise each sorted query with ToList before assigning it. The list is a real IList with a count and indexing, so the order stays the same and the grid never has to re-run the query. The copy is rebuilt on every refresh, and the existing comment says the tiers binding layout is kept unless the depth grows. The same pattern is also in the currency, company-bank-account and tiers-bank-account setting forms, so those change too. A check on Mono should refresh each grid twice and confirm the rows and their order survive.